Multi-track MIDI files (format 1) usually keep their tempo in a first "conductor" track that has no notes. The scheduler ignores that tempo for the note tracks, so their strike times come out wrong whenever the tempo is not the default. Also, the first note of every track never triggers a note-on callback, because there is no earlier note to change from. It should be reported like every other note. A per-track callback registered with NoteOnTrack must also fire when no callback for every note is set. Rhythm games built on this need every strike, at the right time.

Right now ProcessMidiTrack reads only the events of the track it is building, so a note track with no TempoEvent of its own probably falls back to a default tempo. That is why the existing test puts a TempoEvent(500000) into every track, and why real format-1 files with a separate conductor track time badly. The other problem is in CurrentNote: for any time at or before the first note-on it returns 0, the same index as "the first note is playing". The scheduler only fires when the index changes, so that first strike is swallowed. The old assertion of just "Lead", "Bass", "Lead" and a single Bass callback even notes this.

For tempo, I could build one global tempo map and convert every track through it. That touches more of the loader. Instead, when the file is format 1, the track index isn't 0, and the track has no TempoEvent of its own, I copy track 0's TempoEvents into it through ProcessMeta before its own events are processed. Tracks that carry their own tempo keep it, and format 0 and track 0 are left alone. For the first note, CurrentNote returns -1 before the first note-on, so the step to index 0 counts as a change. The percentage helper must then return 0 when currentNote is negative, otherwise it indexes noteOnTimes[-1]. Other callers of CurrentNote probably need a look for the same assumption.

The test drops the per-track tempo and adds a noteless conductor track at 1000000 µs per beat with EndTrack at tick 960. At 480 ticks a beat that keeps Lead at 0, 0.5 and 1 s and Bass at 0 and 0.75 s. It should pin five strikes in order, two Bass callbacks, and TimeToNextNoteOn(0) of 0.75 on the Bass track, which proves the conductor tempo reached it. A second song with only a Lead track callback and no global noteOn must count three notes. The play loop moves into a PlayThrough helper that returns the elapsed seconds, which must stay between 1.4 and 3.